The hit-testing loop in the pattern-lock user control stores each dot's center in a one-letter local, `c`, which is easy to misread next to the pointer position `p`. Give it a descriptive name so the loop reads clearly, with no change in how a pattern is entered.

The loop walks each Ellipse in `dots` and translates the dot's midpoint into `grid` coordinates. It skips the dot if that point is farther from `p` than `dot.ActualWidth`, or if the dot's Tag already appears in `input`. Otherwise it appends the Tag, fills the dot DodgerBlue, and adds the point to `line.Points`. The translated midpoint is held in a local named `c`. Beside `p`, `c` could be taken for a cursor or control point, and the distance check `(c - p).Length` hides that it measures from the dot's center.

I'm renaming the local to `center` in its declaration, in the distance check, and in the `line.Points.Add` call. This is a pure rename: the comparison, the Tag check, the fill colour, and the point added to the polyline stay the same. Since the variable is local to the loop body, nothing else in the class or project needs to change. No new test is needed beyond confirming it builds and that dragging across dots still joins them at their centers.